When a purchase pack grants a car, such as pack 7 opened by the car-15 toy chip, that car should become the current car. Today the menu keeps showing the previous car, and its refresh saves that old car back as current, so the grant is lost.

Right now the grant inserts the new DyCarInfo, sets UIManager.instance.playerInfo.carid to stCar.id and saves it with UpdatePlayerInfo. Then it calls MainMenuUICtrl.instance.UpdateCarInfo. That refresh saves the car the menu is showing. The menu's carId still holds the old car, so the refresh writes the old id over the one I just saved. Moving the save to after the refresh would not help, because the menu would still show the wrong car. The cleaner fix is to turn the menu to the new car before it refreshes. I can do that with the menu's own ChangeCar(old, new) and by setting carId to stCar.id. The refresh then saves the granted car and displays it.

One case I should check is a menu whose carId already equals stCar.id, since ChangeCar would then be called with the same id twice. The chip test, where pack 7's Buy grants car 15, should pin down that playerInfo.carid is 15 afterwards and that no exception appears in the output.